The CSV data template editor reaches its session through `Session.GetDefaultSession()`, while the other editors are moving to `Session.GetSession()`. The editor should use that same accessor for its column controller and its save refresh, so all editors resolve their session the same way.

Right now the editor calls `Session.GetDefaultSession()` in two places. The first is when it builds `CsvDataColumnController` with `false` and `CsvDataTemplateObject`, so column edits belong to the template passed in. The second is on save, where it refreshes the session before calling `View.Refresh()`. The other view models (trade, payout, CSV column, ticker and grid column editors) are being moved to `Session.GetSession()`. If this editor keeps the old accessor, its controller and its refresh could resolve a different session from everyone else's. That is probably invisible until the two accessors diverge.

I will swap only the accessor and keep the save path's order intact: session refresh first, then view refresh, so the view reloads from updated state. Any remaining `GetDefaultSession` callers elsewhere still need a look. A test should check two things: column changes made through the controller show up after a successful save, and the controller and the refresh use the same session instance.